The serial-number parameters in the USB node collection are named `lngSerialNumber`, which suggests a long even though they are strings. Elsewhere the code has misspellings like `_repgorammer` and `DiscoverHarwdare`. These names mislead readers and make searching harder. They should read correctly, with no change in behaviour.

In the node collection, `NodeSerialNumberExist` and `Add` both take a string serial number. The parameter is called `lngSerialNumber`. `NodeSerialNumberExist` compares it to `node.SerialNumber` with plain string equality, so the check is case-sensitive and null matches null. `Add` assigns it straight to the new node's `SerialNumber`. The `lng` prefix is a leftover that wrongly implies a numeric type, while the neighbouring parameters use `str`. I rename both to `strSerialNumber`. I leave `sKey` and the comparison logic alone, so the case-sensitive and null-matching behaviour stays exactly as it is.

The rename is purely cosmetic, so it does not affect callers that pass arguments by position. They pass arguments by position, though any caller using named arguments would probably still need a look. It belongs with the same cleanup in related code: the `out` parameter of `CMessageToHardwareInfo`, `_repgorammer` becoming `_reprogrammer`, and the misspelled discovery and programming-scheme methods. Existing tests should pass unchanged. There is no new behaviour to pin down beyond a successful build.